The form-submit element's code uses local names that break the project's prefix naming convention and are hard to read. A captcha key is called captchaSiteKey. A boolean is named like a string (sUseFormEMail). There is a misspelled sPlaceHolderContnet next to an sPlaceHolderContent array, and a vague TimeSpanObj. Sibling form elements have similar slips. Please bring these names in line with the convention so readers can tell type and purpose at a glance. Rendered HTML, captcha button handling, mail text and template placeholders must behave exactly as they do now.

The submit element reads the "reCaptchaAPIKey" property into a local called captchaSiteKey. That value decides three things. It sets the CurrentFormSumbmitElementID portal parameter before the child elements are drawn, clears it again afterwards, and adds disabled="true" to the button. Later, on submit, the code builds two parallel arrays for the mail template. sPlaceHolder holds "$key$" tokens and sPlaceHolderContent holds HTML-encoded values with CRLF turned into <BR>. A scalar with the near-identical, misspelled name sPlaceHolderContnet carries each value through the loop. It then checks elapsed fill time through TimeSpanObj and reads the "UseFormEMail" flag into a bool named sUseFormEMail.

None of this is broken at runtime. The names are the problem. The project prefixes locals by type: s for strings, b for booleans, as for string arrays, o for objects. Here a bool carries an s prefix, and two arrays look like scalars. The worst case is a scalar and an array whose names differ by one transposed letter, which invites someone to assign to the wrong one. So I rename to sReCaptchaAPIKey (matching the property name it reads), bUseFormEMail, and oDiff. The arrays become asPlaceHolders and asPlaceHolderContents, which also match the SendMailTemplateParams fields they are assigned to. The per-iteration scalar then takes the correctly spelled sPlaceHolderContent.

I keep this strictly to renames rather than restructuring anything the code hints at. I don't fold the three IsNullOrWhiteSpace checks into a single bool, and I don't rework the loop. The goal is a change a reviewer can verify by reading names alone. The one small structural tweak is moving the declaration of i into the for header. Before doing that, I confirm nothing after the loop reads i. In this method the index is only used inside the body, so scoping it to the loop changes nothing.

The loop bounds deserve a separate look, not a silent tweak here. The arrays are sized Count+1 and filled for indexes 0 through Count-2, and the existing comment describes this. I leave both the bounds and that comment unchanged in this pass, so any change to which posted fields reach the template happens deliberately and gets tested on its own. The same goes for the misspelled "CurrentFormSumbmitElementID" parameter key. It is a string other code probably reads, so renaming it is not a local refactor.

The sibling form elements get the same treatment so the convention is consistent across the folder. In the image element, sSrc is only a throwaway between a property read and the real variable, so I assign Width, Height and ImagePath directly and drop it. The ref flag passed to gsGetFormDataValue becomes bEmpty instead of bTranslate, since that describes it better as I read it; that is worth confirming against the callee's signature. In the combo element, lLabelAsLabel is a bool and becomes bLabelAsLabel. sComboData2 becomes asComboEntries, and the redundant loopTo copy of lMax goes away. lMax isn't modified inside the loop, so the iteration count is identical.

Verification is about sameness. Everything must compile. The submit element should render identical HTML with and without a captcha key, including the disabled attribute and the id. A posted form should yield the same mail text and the same placeholder and content arrays, entry for entry. The 3-second and 10-hour timing check and the UseFormEMail sender override should react exactly as before. For the combo and image elements, the option lists and image attributes should match their current output.